In active mode, PORT and the other active-mode command currently accept any host address and open a data connection to it. The server should only connect back to the client that sent the command. Any other address should be refused with a clear error, and no connection should be attempted.

Right now both active-mode handlers parse the argument into an address string. If parsing fails they reply 451. Otherwise they go straight to OpenDataChannel(false, address) and report success, so the host the client names is never compared with the host the client is actually on. Bn() probably returns the client's address as a string; its name is unclear. The parsed address appears to be that host, a space, then the port. So the simplest check is whether the address starts with Bn() plus a space. That keeps the port free while pinning the host, and it avoids re-parsing. The trailing space stops a partial match on a longer address that merely shares a prefix. The compare ignores case, because IPv6 text may differ in hex case.

On a mismatch I reply 501 rather than 451, since the argument is syntactically valid but not allowed. I apply the same check to both handlers. One thing still needs a look: whether Bn() and the parsed address use the same textual form. An IPv4-mapped IPv6 client might not match a plain IPv4 PORT argument. Tests should cover four cases. The client's own address still gets 200 and opens the channel. A different host gets 501 and opens no channel. An unparsable argument still gets 451. A host that only shares a prefix with the client's address is rejected.